When the Firebase database can't be reached, the app quietly sits on its connecting panel. Nothing explains why. Each of the initial loads (timing data, the llptm and gtlatcl chart data, and championship points) ignores a failed fetch completely. I'd like every one of these failures logged as an error that says which dataset failed to load and gives the underlying reason. The app should still not throw, so that an unreachable backend can be diagnosed from the log.

Right now each `GetValueAsync().ContinueWith` callback in `CommsHandler` checks `task.IsFaulted` and then does nothing in that branch. Only the `IsCompleted` branch does any work, such as building the leaderboard or parsing the charts and championship. A faulted fetch therefore leaves no trace. The UI never advances past connecting, and whoever is looking at it can't tell a network or permission problem apart from a hang. The fix is to report the failure in each faulted branch with `Debug.LogError`. Each message names the dataset: timing data, llptm chart data, gtlatcl chart data, or championship data. Each also includes `task.Exception.GetBaseException().Message`. The task's exception is an aggregate wrapper, so unwrapping it gives the actual cause rather than a generic "one or more errors" message. I'm only logging, not rethrowing or retrying, so the existing control flow stays as it is and nothing new escapes from the continuation.

For the test, I'll build a scene from a "-down" variant of the race fixture whose database can't be reached, and run the engine for one step. I'll redirect `Console.Error` while that runs, which is probably where `Debug.LogError` ends up in the test harness. That needs a look. The test then asserts three things: `panelConnecting` is still active, the log contains "Could not load timing data", and `Engine.exceptions` is empty. Together those confirm the failure is reported and nothing crashes.